When a player bumps a map edge, the wall sound that plays comes from whichever edge zone is listed first. That zone may be on the other side of the map. The sound should come from an edge zone next to the player's position, so each border can have its own wall sound.

The loop walks the zones in list order. It marks a zone as a left/right edge or as a top/bottom edge; a top/bottom edge is a one-row zone at MinY <= 1 or MinY >= MapHeight. It returns the WallSound of the first zone that matches either test. Nothing in that check uses x or y. So if the map has both a top wall zone and a bottom wall zone, the one listed first always wins, and bumping the bottom edge can play the top edge's sound.

I'll keep the first-match-in-list-order rule but also require (x, y) to be within one tile of the zone's bounds on both axes. The one-tile margin matters because the player is often standing just inside the wall row or column, not on it. A nearest-distance search would be more work, and the margin check already picks the right zone. If no edge zone is near, the loop carries on to whatever fallback follows it, which I still need to check. A test should put two edge zones on opposite sides of the map and check that a bump at each side returns that side's sound. It should also cover a position one tile beyond a zone's bounds.